Cancelling the hotswap menu during a hack does not fully undo what the player did. If a program is dragged from an occupied slot into an empty one and the player then presses Cancel, the empty slot keeps its new program. The hacking side's record of equipped programs is also left as it was. Cancel should return every slot, empty ones included, to exactly how it was when the menu opened, and the hack's equipped programs should agree with that. Without this, cancel silently rearranges the deck.

When Menu_Hotswap shows, it snapshots PC.Abilities.EquippedAbilities into initAbilityList but skips null entries. So the snapshot is compacted. Its indices stop matching slot indices as soon as any slot is empty, and its length is shorter than the slot array. BTN_CancelHotswap then restores by index, writes only non-null entries, and leaves slots past the snapshot's length untouched. Take a program with Jolt in slot 0 and nothing in slot 1. The snapshot holds just Jolt. If Jolt is dragged to slot 1, cancel writes Jolt back to slot 0, but slot 1 is never cleared, so the program ends up equipped twice. Nothing tells HackingControl either, so its equipped programs keep whatever the drag left there.

The fix is to snapshot every slot, nulls included, so the list lines up one-to-one with EquippedAbilities. Cancel then writes every entry back unconditionally. I could instead keep the compacted list and store indices alongside it, but a positional copy is simpler and exact. After restoring, cancel needs to call HC.UpdateEquippedPrograms(PC.Abilities) so the hack's view matches the deck. Restoring to the same array length is probably safe, since the slot count shouldn't change while the menu is open, but I should confirm that.

The test runs a real hack up to the player's targeting turn, opens hotswap, and drags Jolt from the first slot to ProgramSlot1. It checks that the drag moved Jolt into slot 1 and then presses CancelBtn. It must pin down that Jolt is back in slot 0, that slot 1 is null again, and that hc.GetEquippedPrograms()[1] is null too.